The challenge view does nothing today. Rendering a challenge ignores the definition it is given, and the transition-in and transition-out routines only wait one frame without playing any animation. The view should hold the offered challenge and play its intro and outro animations, so players see challenges arrive and leave.

Right now `Render(ChallengeDefinition def)` has an empty body, so `challengeDefinition` never gets set. `TransitionIn` and `TransitionOut` only `yield return null`, and their doc comments say exactly that. The component already has an `animator` and the `IntroTrigger` and `OutroTrigger` names, but nothing uses them. The cause is that none of the stubs were ever wired up.

I'll make `Render` store the definition. `TransitionIn` will call `Render(def)` rather than setting the field again itself, so there is only one place that assigns it. Then it fires `animator.SetTrigger(IntroTrigger)`. `TransitionOut` fires `OutroTrigger`. Both still yield one frame, so callers that wait on them keep their current timing, and I'll update the doc comments to match.

Setting a trigger before the yield means it takes effect as soon as the coroutine starts. A test can check `challengeDefinition` and the trigger bools right after `StartCoroutine`. It should confirm that intro is set and outro is not after `TransitionIn`, and that outro is set after `TransitionOut`. If `animator` is unassigned, the call probably throws, so the test needs to assign one.